The scan form in the VeldeRen project no longer builds. It still refers to enum values under names that the shared eDocDefinitions types do not appear to offer any more. These cover scan type, launch mode, file-save mode, UI and action item states, scan colour and scan protocol. It also imports namespaces from upload, SharePoint-extender, integration, web-service and MRZ components that are not available to this project. The form should compile against the definitions library as it is now. Every scan, external-call, UI-state and scanner-settings path should keep the behaviour it has today.

The form's scan entry points set up CurrentScanDefinition before enabling timerScanLauncher. Adding a page sets CurrentScanType to ScanProcessType.scPage, and a new scan with auto-save sets it to scFile. The external-call paths set Launcher to ProcessLaunchMode.lmExternal and compare fsMode against FileSaveMode.saveOriginalFile. That comparison decides whether OCR is forced off, or forced on with ribcbOCR5 checked and disabled. The string parsers map "hidden", "disabled" and anything else onto UIItemState values, and "true", "false" and anything else onto ActionItemState values. The SharePoint-driven scanner setup maps ColorScheme codes "0", "1" and "2" onto ScanColor, and the WIA or TWAIN protocol text onto ScanProtocolType. None of these member names resolve against eDocDefinitions now, so the build fails. The usings for AutoUpload, LorlevoStationExtender.SharePoint, LorlevoStationExtender.Integration and eDocStation.WebServices.eDoc365 also point at namespaces the project probably no longer references.

The fix is to point each reference at the member that now carries the same meaning. The mapping is sptAddPage and sptNew for the scan types, and pcExternal for the external launcher. The UI states become uiHidden, uiDisabled and uiVisible. The action states become aiTrue, aiFalse and aiDefault. The colours become Auto, Color and BlackWhite, and the protocols become spWIA and spTWAIN. I will also drop the dead usings. I could bring the old names back by adding aliases or shims to the enums, but the other frmScan partials are moving to the same names too. That includes ProcessSource.poFile, ZoneStateEnum.ZoneStateNormal and ZonalPropertiesSource.zpSharePoint. One set of names across the form is cleaner than keeping two vocabularies alive.

A pure rename is only safe where the meaning matches one-to-one, so a few mappings need care. The file-save check carries a comment that saving the original file turns OCR off, and its replacement is FileSaveMode.fsImages. I need to confirm in the definitions that fsImages really is the "keep the source as-is" mode. If it is not, OCR would be switched off for the wrong mode, and the forced-on branch would run for the original-file case. Likewise the default branch of the UI-state parser is meant to leave an item enabled. uiVisible has to be the state the rest of the UI code treats as enabled and interactive, not merely shown. The action-state default should still mean "defer to settings".

The scan type is another spot where I need to check intent. The page-adding path and the drag-and-drop paths in the other partial both end up on sptAddPage, and the timer-driven launcher probably branches on CurrentScanType. I need to make sure sptAddPage gives insert-into-current-document behaviour and that sptNew gives a fresh document. Otherwise AutoSaveAfterScan would save the wrong thing.

Other parts of the project still need a look. The remaining partials import onMRZ and AutoUpload and use the old ProcessSource, BarcodeAction and ZoneStateEnum names. Those are handled alongside this change. I should also search the rest of the project for leftover uses of the old enum members or of types from the dropped namespaces. If anything in this file still needs a type from them, removing the using will surface it as a compile error rather than hide it. The form's constructor and fields are being consolidated elsewhere, so this file has to agree with those field types.

For tests, the string-to-enum parsers are the easiest to pin down. "hidden", "disabled", an empty string and an arbitrary value should map to the hidden, disabled and visible states. "true", "false" and other text should map to the true, false and default action states. The colour codes "0" to "2" should land on Auto, Color and BlackWhite, and an unknown code should leave the setting untouched. Protocol matching should stay case-insensitive through ToUpper. For the external-call setup, a test should check that the original-file mode leaves RunOCR false, that every other mode sets RunOCR true and locks the checkbox, and that the launcher ends up as pcExternal.